The test helper that sends a raw request returns the response as raw bytes. Every caller then decodes them with Windows-1252 on its own, so each test carries the same boilerplate. The helper should hand back the response already decoded as text. Tests should then read more simply and assert straight on the result, with no repeated decode step.

Right now `TestServer.Send` writes the request encoded as Windows-1252 and copies the whole stream into a memory buffer until the server closes. It then returns `response.ToArray()`. `Get` and `Post` wrap that call in `Windows1252.GetString`. The other tests do the same: the refused-request test, the keep-alive test and the test that starts the real process and checks for "Txs XML script server". No caller ever looks at the bytes themselves; every one of them decodes right away. I could add a second, string-returning overload next to the byte one. That would leave two near-identical entry points, though, and nothing needs the bytes. So I'm changing `Send` itself to return a string decoded with the same `Windows1252` encoding.

Windows-1252 maps each byte to one character, so decoding inside `Send` loses nothing compared with decoding at the call site. Assertions on headers and bodies keep behaving as before. The retry loop on `SocketException` stays as it is. The summary comment needs updating. All callers must switch: `Get` and `Post` drop their wrapping, and the tests in the other file stop decoding and assert directly on the returned string.